The status maximum of 10000 is typed as a bare literal in several places. The potion effects in CharacterController and the "too full to eat" check each repeat it, and so does the status bar fill calculation. If anyone wants to change how far a stat can go, every copy has to be found and edited by hand, and any copy that is missed will quietly misbehave. The maximum should be defined once and shared by all of them.

Right now CharacterController sets Energy to 10000 for one potion case. Case 4 sets Hunger, Hygiene, Energy and Happiness each to 10000. The eating branch plays "eat_full" when Hunger plus food.hunger * 100 would go above 10000. StatusBarsController divides by 10000f and subtracts from 10000f to get each bar's fill. All of these mean "the status cap", but nothing ties them together. I'm putting a single public constant, MAX_STATUS_VALUE, on PlayerController, because the status values are already reached through Singleton<PlayerController>.I, so the cap belongs with them. A const keeps it a compile-time value, so the float arithmetic in the status bars still works: the operand cast to float keeps the division in floating point. I'm leaving other literals alone, such as the < 1000 hunger threshold and the 500 warnings. They are separate tuning values, not the cap.

Behaviour should not change as long as the constant equals 10000. A test should pin down three things: the full-restore potion fills all four stats to the constant, the eat_full branch fires right above the cap and not at it (the check is a strict >), and a full stat still gives a bar fill of 1 - 1/MAX. The project probably has other 10000 literals, for example in the decay or clamping code, so I still need to search for those.